The component that provides a planet's high-detail surface has an opaque name, `Obj6`, which says nothing about its purpose. Every place that creates or holds one should refer to it by a descriptive name, so that readers of the planet and camera code can tell what it is.

In `PlanetFake`, when `useHiSurface` is set, the code creates an inactive GameObject and adds an `Obj6` component to it, which it stores in `_hiSurface`. `Planet` does the same thing under `FeaturesAvailability.HiSurfaceCapable`, and `CamControl` exposes a public `hdsurf` field of that type. The class's own summary says it handles the high-detail surface, yet the name is unclear, so anyone reading these call sites has to look it up. I am renaming the class to `HiSurface` to match the field names already in use (`_hiSurface`, `useHiSurface`). I am not adding a wrapper or a type alias.

The class declaration moves with its new name, so every reference has to change together or the build breaks. In this file those are the field type and the `AddComponent` call. `Planet` and `CamControl` need the same edit. `CamControl.hdsurf` is a serialized public field. Its reference in scenes or prefabs probably survives only if the script's meta GUID is kept when the file is renamed, and that needs a check. No behaviour changes, so a compile check plus opening a scene that uses the hi surface is enough.